Several pieces of daily and per-run player state are not kept up to date. A player with days left on a month card gets the card's daily reward only once, not again on each new day. Finishing a run records nothing: a passed level does not count as a win, does not raise the furthest level reached and does not unlock the goods tied to that level. Blitz and classic scores never become high scores. A player who has never fetched a friend list sees an empty list instead of themselves. All of these should work.

When the saved task day differs from today's day of year, the daily load calls RandomTaskList(true) and returns at once. Nothing on that path touches GameMonthCardToday, so a month card holder never gets the flag back after the first claim. I'll set GameMonthCardToday to 1 and SaveGold in that same new-day branch, but only while GameMonthCardDays is above zero, so an expired card gives nothing. A start later on the same day skips the branch, so the reward can't be taken twice. A test should start one day after the last task draw with 30 days left and expect the daily reward popup, 29 days left and the flag cleared afterwards. A second start on the same day should show no popup and give no crystals.

For the end of a run I'm adding one static entry point that takes the score. In level mode (GameMode 0), the level counts as passed when GameLevelLock[GameLevel - 1] is at least 3. Then Count_LevelWins goes up. GameMaxLevel rises only if GameLevel is beyond it, so replaying an old level unlocks nothing new. For a new max, every goods slot still at 0 whose GameReadyControler.GoodsUnLockLevel entry is at or below the level becomes -1, meaning "show the unlock screen", and SaveGoods runs. For modes 1 and 2 the score replaces ModeCount_Score[GameMode - 1] only when higher, and the counts are saved. The run screen still needs a look to make sure it calls this exactly once per run.

The friend list reader returns early when either saved key is missing. Calling SetMySelfToFriendList before that return puts the player in the list.